Starting an HttpDownload a second time while its first request is still waiting on the server can leave the wrong result behind. The late callbacks of the abandoned request still write into the shared state, so the stream or error flag can come from the old URL. A restarted download should end with only the latest request's body and status.

Start calls Init, which disposes the previous stream and response and nulls mHttpWebRequest and mHttpWebResponse. The earlier request is still tied to the instance through its callbacks, though. When its ResponseCallback fires, it calls EndGetResponse on whatever mHttpWebRequest now holds and overwrites mHttpWebResponse. It starts a read chain whose ReadCallback writes into the shared buffer and stream. It may also flip mBusy or mError. Cancelling the old request is one option. I find it simpler and more robust to let each callback check that it still belongs to the current operation and return early if it doesn't. ResponseCallback compares ar.AsyncState with mHttpWebRequest, which means the request must be the state object passed to BeginGetResponse; I still need to confirm that. ReadCallback has no request to compare against, so I keep the current response stream in a new mResponseStream field, reset in Init, and compare the read's state against it.

To test this, the fixture server needs a delayed endpoint. I change it to answer 404 only at /none and serve the body on every other path, with /slow first sleeping 300 ms. The test starts /slow and then /data on the same instance and waits until IsBusy clears. It then sleeps past the slow reply so any stale callback would have run, and asserts no error and the exact body. The existing 404 and data cases keep working under the new routing.